The enum-cycling helper in Tobii.Ocumen.Common works, but its locals are named `Arr` and `j`, which say nothing about what they hold. This makes the wrap-around logic harder to read and review. I want descriptive local names, with behaviour left exactly as it is.

The helper checks that `T` is an enum and gets all defined values with `Enum.GetValues`. It finds the index of `src` and adds one. If that index equals the array length it wraps to the first value. The existing comment notes that an undefined value gives index -1, which becomes 0, so the first value comes back. The logic is fine. Only `Arr` (PascalCase for a local) and `j` are unclear, so I rename them to `values` and `nextIndex`.

This is a rename only. I keep the `IsEnum` guard, the `Array.IndexOf<T>` call, the wrap condition and the comment unchanged. The same naming cleanup is probably going on elsewhere in the project, such as the pipeline query handle and the collider recording helpers, but this file needs nothing else. A test should confirm three things: the last value wraps to the first, a middle value advances by one, and an undefined value returns the first value.